Pressing R on the keyboard starts the ultimate skill even while one of its stages (dazhao1_1, dazhao1_2, dazhao1_3) is already running. Only the joystick combo respects that guard. The keyboard trigger should be blocked during the skill too, so the skill cannot be restarted or stacked mid-sequence.

The condition in this else-if mixes || and && without grouping. Since && binds tighter, it parses as GetKeyDown(R) OR (JoystickButton8 held AND JoystickButton9 held AND state is not dazhao1_1, dazhao1_2 or dazhao1_3). So the state checks only guard the joystick path. A bare R press enters the branch no matter which stage state is in, and then goes on to the rage check, which shows the warning at 10 or less and otherwise starts the first stage.

The fix is to put parentheses around the two input alternatives so the three state exclusions apply to both. The joystick path keeps its existing meaning exactly. I could split it into separate keyboard and joystick branches, but that would duplicate the body, and grouping matches what the state checks were clearly meant to do. No other code needs to change. A test should check that R during each dazhao1 stage does nothing, that R outside those stages still triggers, and that the joystick combo behaves as it did before.